The comments on the State class describe an older stack-based design: stages that push new states or ask the stack to Pop(), and a GetNext that picks the next state in the stack. Anyone writing a state reads misleading guidance. The comments should match how StateAction and OverrideGetNext behave today.

The header comment on State says Enter, During and Exit can return a new state to add to the stack, or tell the Stack to Pop(). Yet each of those methods returns a StateAction, and the base stages return Continue. That comment describes a stack model the signatures no longer follow. The comment on OverrideGetNext also calls it GetNext and talks about "the next state in the stack". I want to rewrite both comments so they describe the StateAction contract: Continue moves the StateMachine to the next stage, and None keeps the current stage for the next Update. OverrideGetNext should be described as giving a non-null state that runs instead of the next state in the list.

I still need to check in the StateMachine that the states are held in a list, and that None and Continue really behave this way, before I write it down. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down.